In the perspective view, moving the eye nearer or farther uses a fixed step of 10 units no matter how large the model is. For the small test Frame, 40 ft across, one press of the "+" key or of Zoom In jumps far too close. Nodes then fall outside the picture, and the view no longer matches what the user expects. The step should scale with the model's size, so that a few steps in keep the model in the picture. Zooming back out should return exactly the fitted picture.

Today FitPerspectiveView places the pivot at the model's centre. It backs the eye off along the look vector until the bounding sphere fills the narrower angle of view. It calls GetModelSize only to get the centre, and throws away the size it returns. The eye's move speed stays at its default, which the existing key test treats as 10. For a 40 ft Frame that is a quarter of the whole model per press, and five presses from Zoom In are probably enough to push the eye past the nodes. I will pass the returned size to VP.SetMoveSpeed inside FitPerspectiveView. The step then gets set at the same moment the view is fitted, so it stays tied to the geometry that sets the fit.

I am not hardcoding a smaller constant, because any fixed number is wrong for either very large or very small models. Tying it to the model's size matches how the fit distance is already chosen. I still need to check how SetMoveSpeed turns the size into a step. The tests assume 40 / 60 per step for the Frame, so the divisor of 60 must really be what it uses. I also need to check that orthographic zoom is unaffected.

The ProcessCmdKey test for Keys.Add changes its expectation from distance + 10 to distance + 40 / 60.0. A new test enters the perspective view and records the fitted picture and distance. It calls mniIn_Click and expects exactly five steps nearer. It checks that every projected node stays within 0..1000 by 0..670, then calls mniOut_Click and expects the fitted picture back point for point. At the end it switches back to orthographic so the next window starts from the usual view.